The CPU opponent in ObsaRel has a set of logic slips that make it act oddly. Per-move biases are ignored. The recovery-jump ambush checks the wrong stage edge when facing right. Any attacking player anywhere on the stage makes the CPU shield or flee. The safe landing platform never changes after the first pick. Off-stage recovery compares height against the wrong ledge. Re-targeting drops a lone opponent, and the target timer is reset every tick. The CPU should behave as its own comments describe, so that fights with it feel coherent.

The AI file has several small bugs, each of which the nearby comments describe as if it were how the code should work. I want to fix each one where it is. I also want to rewrite each comment so it says what should happen rather than excusing the bug.

Start with the mismatched-side bugs. When picking rightmostPlatform, the tie-break on equal Left compares h.Bottom against leftmostPlatform's bottom, so it should compare against rightmostPlatform's. In the off-stage recovery steering, the branch for pos.X < leftplathitbox.Left checks pos.Y against rightplathitbox.Top, and the right-side branch checks against leftplathitbox.Top. Those two need to swap so each side uses its own ledge height. The recovery-jump ambush guard is wrong in the same way. For facingRight it computes leftmostPlatform.Left minus the CPU's x, which is almost never above 20. It should measure room to rightmostPlatform's Right edge, so the ambush can happen in both directions.

BiasTest ignores moveName and always reads MoveBias("special"). That should read MoveBias(moveName). A missing bias still counts as 1, so moves without a configured bias behave as before.

The threat check has a precedence bug. The expression `A && B || C` lets `!theirHurtbox.IsEmpty` fire for a player across the stage. I'll group it as A && (B || C), so a player only counts as a threat when their close-range zone intersects the CPU and they are either doing a get-up attack or have an active hurtbox.

GetSafePlatformToLandFromRecovery returns lastSafePlat forever once it is set, because nothing clears it. Clearing the field everywhere else would be more invasive. Instead I'll return the cached platform only while the CPU's state name contains "Recovery", and otherwise pick again. That holds the platform steady during a recovery, which matters so the CPU doesn't change targets mid-air, but lets it pick fresh later. Matching on the string is a bit loose. I should check which PlayerStates names contain "Recovery" to confirm this matches exactly the states I mean.

Target selection has two problems. The re-pick loop skips the current target every time, so with a single opponent foundTarget stays false and the CPU ends up with no player target. I'll skip the current target only when some other non-self candidate exists. That has to be checked on alltargets, the same array the loop walks. Separately, targetTimer is re-armed unconditionally after the re-pick block, so the timer effectively never runs out. Moving the reset inside the re-pick branch fixes that. DAMAGE_DIFFERENCE_NOTICE is still recomputed every tick, as it is now. I'm not changing that here.

For tests, I'd pin down the following. BiasTest should respect a per-move bias of 0. A far-away attacking player should not trigger the shield/flee branch, while a close one should. With one opponent, a re-pick should keep that opponent. targetTimer should count down across ticks and only reset on a re-pick. The safe platform should be reselected outside recovery states. Recovery steering and the facing-right ambush should each use the correct side's geometry.